The resource tooltip still relies on the TbsFramework tooltips namespace and on a resource special-type enum nested inside Resource. Those are going away. The tooltip must keep compiling and behave as before: the "used in" section and the combined stock count for equipment mods stay the same.

ResourceTooltip imports TbsFramework.UI.Tooltips. It also checks for equipment mods by comparing res.specialType against Resource.SpecialResourceType.equipmentmod. That check happens in two places: once to show the usedIn panel, and once to decide whether journey items from SaveController.Instance.CurrentInfo.TravelItems are added to the home inventory count. The special-type enum now lives as a top-level ResourceSpecialType, so the nested name no longer resolves. The TbsFramework using appears to be unused here. The recipe tooltip and the requirement tooltip drop the same import, so removing it here should be harmless.

I only change the names. I keep both conditions, including the res.specialItem guard, so behaviour stays the same. I could add an alias for the old nested name, but that would keep two names for one enum. Any other code that uses Resource.SpecialResourceType probably needs the same rename, and I still need to check for it. There is no logic to test here. What matters is that the project compiles and equipment mods still show the combined stock.